Across the server code there are redundant explicit casts, such as casting a message handler to IClientCommunication before calling SendObjectChangedMessage, or casting objects to an interface or base type just to read OID. These casts clutter the code and hide the real types. They should be removed without changing behaviour, so the code is easier to read and analyzer warnings go away.

In the special day calendar operator code, both the save path and the delete path call m_BizLayerFactory.GetServerToClientMessageHandler(), cast the result to IClientCommunication, and then call SendObjectChangedMessage. The call works without the cast, so the handler type that the factory method returns probably already exposes SendObjectChangedMessage. The cast adds nothing and only draws a redundant-cast warning. I'll drop it and call the method on the returned handler directly. The arguments stay the same: the OID and eventType on save, and specialDayCalendarId with ObjectChangedEvent.Deleted on delete. The order relative to SendNotifications and the cache removal also stays the same.

The same cleanup covers the sibling files. Those include person group save, poller locality event hooks, the GetLocalityConnectionSetup lookup, OID reads through base-type casts, the (byte)0 and (long?)null literals, and the (long) Max cast. Anywhere a cast picks an overload or resolves an explicit interface implementation, it has to stay. If GetServerToClientMessageHandler's declared type ever stops exposing the method, compilation will fail loudly, which is acceptable. No behaviour changes, so the existing tests are enough to confirm that object-changed messages are still sent with the same OID and event type on save and delete.